When the Enabled property of the edit control for counters and resources is set through a binding or a style, the grid inside it stays enabled. The grid should follow Enabled however the value is set, so that read-only screens really block editing.

Right now EnabledProperty is registered with plain metadata and a default of false. The grid view's IsEnabled changes only inside the CLR setter of Enabled. A binding or a style writes the dependency property with SetValue and never calls that setter, and the comment in the setter already says so. The result is that a bound Enabled never reaches GridControlView. Also, the constructor never applies the initial value, so the grid starts enabled even though Enabled defaults to false.

I'll add a property-changed callback to the metadata. It casts the sender to the control and copies the new value into GridControlView.IsEnabled. The null check is there because the callback could fire before InitializeComponent has created the grid. After InitializeComponent I'll sync the grid once from the current value, so it begins disabled. I could remove the assignment in the setter now that it's redundant, but leaving it does no harm, and I'll only update the comment. A test should confirm that a bound Enabled toggles the grid, and that a new control starts with the grid disabled.